Tare table descriptions longer than the fixed description width are written out at full length when the tare tables are serialized. That makes those records longer than the rest and breaks the fixed-length layout, so whatever reads the file back is likely to misalign every field that follows. Short descriptions are already padded with NULs to the fixed width. Long ones should be cut to exactly that width, so that every record has the same size in all three places where tare descriptions are written.

In three places the code writes a tare record: it reads dr["Description"], runs it through UndoReplaceSpecialCharacters, pads it on the right with '\0' to TAR_DESC_SIZE, converts it with InSiteEncoding.GetBytes, and stores the result in tarTable.caDesctiption. PadRight only lengthens a string and never shortens it. Any description longer than TAR_DESC_SIZE therefore keeps its full length. The comment above the first site admits this. An oversized record shifts every field written after it (nNValue, dTareWeight, and so on), so a reader expecting fixed-size records gets garbage.

The fix is to cut the padded string to TAR_DESC_SIZE with Substring(0, TAR_DESC_SIZE) right after PadRight. Because the string is padded first, Substring never runs out of range. I apply it at all three sites so the writers stay consistent, and I rewrite the comment to say that longer text is cut.

One caveat: this cuts characters, not bytes. If InSiteEncoding can produce more than one byte per character, the byte array could still be longer than TAR_DESC_SIZE. That needs a look at what the encoding is and how caDesctiption is actually written. Cutting could also split a surrogate pair, which is another reason to confirm the encoding.

A test should write a description that is exactly TAR_DESC_SIZE long, one shorter, and one longer. It should check that each record has the same length, that the long text is cut to its first TAR_DESC_SIZE characters, and that the following numeric fields read back correctly.